Choosing a custom picture for an icon in the icon cues form fails: the file the user picks in the dialog is never read correctly, so the name isn't shown and the picture isn't copied into the user's MY folder. Picking a picture should just work.

The picker here looks like an Office FileDialog, given the With block that calls .Show and .Filters.Clear. Its SelectedItems collection is probably 1-based, as Office collections are. The code reads .SelectedItems(0) in three places: for PicName, for the exact-string check that skips copying a file already in the MY folder, and as the source of File.Copy. With a 1-based collection, index 0 is not the chosen file, so the step fails. The fix is to read item 1 everywhere. I keep the dialog rather than move to a .NET OpenFileDialog, which would be more churn than the bug needs. The same mistake appears in frmMyIconsReorder, in the three folder pickers in frmDirectoryLocations, in another custom-icon handler, and in a CustomDefaultParts loop that has to run from 1 to Count. All of these should change together.

Tests should cover three cases:
- Pick a picture from outside MY. It should be copied in, replacing any same-named file, and its name should appear in CustomFileName.
- Pick a picture that is already in MY. It must not be deleted, because the path equals strPathName & PicName.
- Cancel the dialog. This should still behave as it does now.